The drawer control can only be opened and closed by setting IsOpen, or closed by tapping the light-dismiss overlay. IsGestureEnabled and EdgeSwipeDetectionLength do nothing today. Users expect to swipe a drawer open from its edge and swipe it shut, as in other navigation drawers. When IsGestureEnabled is true, a drag that starts within EdgeSwipeDetectionLength of the drawer's side and moves inward should open the drawer. A drag back toward that side should close it. This must work for all four OpenDirection values. With gestures disabled, input should behave as it does now.

Right now DrawerControl is a ContentControl that toggles the visibility of an overlay Border and a drawer Border inside UpdateDrawer. The visibility follows IsOpen. The drawer's Width or Height comes from DrawerDepth, or is left at NaN when FitToDrawerContent is set, and its alignment comes from OpenDirection. Nothing in the control reacts to a drag. So IsGestureEnabled and EdgeSwipeDetectionLength, which are probably declared elsewhere in the file, have no effect at all.

I want to use the manipulation overrides on the control rather than raw pointer events. OnManipulationStarted and OnManipulationCompleted give me the start position and the cumulative translation without tracking pointer capture by hand. Manipulations only fire when ManipulationMode allows them, so UpdateDrawer needs to set it every time. It should be System when gestures are off, which is the current default behaviour. Otherwise it should be TranslateX for Left and Right and TranslateY for Top and Bottom, so a drag along the other axis is left alone for any scrolling content. The drawer has no transform to animate, only a visibility switch. That means there is nothing to follow the finger with, and I only need to decide the outcome once the gesture completes.

On start, I take the position and the control's actual size along the drawer's axis. For Left and Top the edge is at 0, so the distance from the edge is the position itself. For Right and Bottom the distance is the size minus the position. I store whether that distance is at most EdgeSwipeDetectionLength in a field. On completion, I flip the sign of the cumulative translation for the far sides so that "inward" is always positive. If the drawer is closed, the drag started at the edge, and inward is greater than zero, it opens. If the drawer is open and inward is below zero, it closes. Closing does not require an edge start. That is deliberate, since the user's finger is usually on the drawer or the overlay, not near the edge. A translation of exactly zero changes nothing.

The horizontal test already appears inline in UpdateDrawer. I'll lift it into an IsHorizontal property and add IsNearSide for the sign, so UpdateDrawer and both handlers share the same direction logic. The class summary should also describe the new gesture behaviour.

There are some edge cases to keep in mind. A tap produces zero translation, so it won't open the drawer, and the overlay tap-to-close still works as before. A drag that starts in the middle of a closed drawer's host does nothing. Because ManipulationMode is only assigned in UpdateDrawer, I still need to check that the property-changed callbacks for IsGestureEnabled and OpenDirection end up calling UpdateDrawer. If they don't, toggling gestures at runtime would leave a stale mode.

Tests should cover several cases. A Left drawer dragged right from inside the edge length opens. The same drag starting just beyond the edge length does not open it. A Right drawer needs a leftward drag measured from the far edge. Top and Bottom should work on the Y axis. An open drawer closes on an outward drag started anywhere. With IsGestureEnabled false, ManipulationMode stays System and nothing opens.